Several view models decide whether to lock tablet rotation by comparing the orientation setting to a bare 0. That magic number hides which setting it means. A reader cannot tell that these checks apply only when orientation is set to automatic. The checks should state that meaning directly, and behaviour should stay the same.

In this view model, OnNavigatedTo turns rotation off through DeviceInfoHelper.GetInstance.AllowRotation(false) when the device is a tablet and AppSettingsRepository.GetInstance().Orientation equals 0. OnNavigatedFrom turns it back on under the same test. The literal 0 carries the meaning "automatic orientation" without saying so. One nearby comment in another view model even describes the condition as "orientation 0". I am comparing against Orientation.Automatic instead. I still need to confirm that this enum member really has the value 0, because any other value would quietly change which tablets get locked. The same pair of checks appears in several other view models, including two in the Evacuation namespace and one that calls an injected _deviceInfoHelper. I am updating all of them together so that the lock and unlock conditions stay matched, as one comment there asks.

Probably the only hazard is name resolution. Orientation is both the property and the type here, so each file must resolve Orientation.Automatic to the enum member and not to something else. It is also worth updating the "orientation 0" comment. A test should check that a tablet with automatic orientation is locked on arrival and unlocked on leaving, and that other orientation values and non-tablets are left alone.